The study queries and updates still assemble their WHERE and SET text by pasting quoted values into SQL strings, unlike the order code, which keeps clause text and values apart. The exam-code update also matches studies loosely: it filters UIDs with one IN list and keys with another, so a UID can match a key that belongs to a different study. The study code should follow the same convention as the order code, with each value passed apart from the clause text. The exam-code update should touch only the exact UID and key pairs it is given.

Right now GetStudiesForOrder builds its OR condition by concatenating two SqlValue results into a string. UpdateExamCodes creates a single UPDATE whose WHERE is "Owner = … AND InstanceUID IN (…)", plus "AND StudyKey IN (…)" when keys are present. UpdateStatusBySQL passes "actionstatus = n" and a hand-joined Owner/InstanceUID condition into the string form of Update_Stmt. The order side is moving to the column/value-array style, and the common SQL class is gaining a clause formatter for the cases the arrays can't express. These three spots are the study-side leftovers.

For GetStudiesForOrder the OR cannot be written as column/value arrays, so I'll use the new clause helper. It has a {0} for the LIKE pattern and a {1} for the UID, and both are strings, so each goes through SqlValue. The generated text should come out the same as before. UpdateStatusBySQL is a plain set of equalities, so it fits the array overload of Update_Stmt directly. The status goes in unquoted as status.ToString(), and the owner and UID go in through SqlValue. I should confirm that this overload probably exists with the signature (table, db, setCols, setVals, whereCols, whereVals, out err).

UpdateExamCodes is the real behaviour change. The two IN lists form a cross product: if the lists are UID A and UID B with keys 1 and 2, the rows (A,2) and (B,1) also match. The callers mean index i to be one study, so I'll issue one statement per study. Each statement matches on Owner and InstanceUID, and adds StudyKey only when a key exists at that index. I prefer this to keeping IN and adding OR'd pairs through the clause helper, because every condition here is an equality and the array form says exactly that. The method will return false on the first failed update, leaving strErr from that call. Earlier studies stay updated, since there is no transaction. That is acceptable for a per-study write, but callers should not expect all-or-nothing. The comment should say that the same index is one study.

There are some edge cases. A null or empty UID list returns true without touching the database, which matches the old early return. When studyKeys is shorter than quotedUIDs, the UIDs past its end are matched on owner and UID alone, which is the same as the old behaviour when keys were absent. The UIDs and the exam code still arrive already quoted, so they go into the value arrays unchanged, while the owner and the keys are quoted here. The callers of UpdateExamCodes probably need a check to confirm that they build the two lists in step.

A test should check these points. Two UIDs with two distinct keys update only their own rows, and a row with a mismatched UID/key pair stays untouched. An empty list returns true without touching the database. A missing key at an index still updates that UID for the owner. A failure on the second study returns false with its error text. GetStudiesForOrder and UpdateStatusBySQL should select and update the same rows as before.